In the method that fills the HTML template placeholders, the local holding the first row of the report table is called `dataRow`. That name differs from the `DataRow` type only by letter case and says nothing about what the row holds. I want it renamed to something that makes clear it is the report's source row, with no change in behaviour, so the placeholder cases are easier to read and review.

The method reads `SYSDATE` from `GARRERIAMain.SystemVars`. It then takes row 0 of `mDataSet.Tables[mTableName]` when the table has rows, and otherwise leaves the local null. The `Employee_ID`, `Employee_Name` and `Year` cases of the switch check that local for null. `Year` also reads its `dtWorkingTimePrevious` column. Calling the local `dataRow` next to the `DataRow` type is legal, but it is easy to misread in every null check and indexer. It also does not say that this is the single row the report is built from. I am renaming it to something like `reportRow` and nothing else. I considered inlining the table lookup into each case instead, but that would repeat the row-count guard and make the null checks harder to follow.

The rename has to reach the declaration, the assignment, all three null checks and the column read in `Year`, or the file won't compile. The variable is local, so nothing outside this method is affected. Behaviour should stay identical: with an empty table each of those cases still returns an empty string. A test only needs to confirm that the placeholder output is the same for an empty table and for a table with one row.